Loading outcome processing fails or loses fidelity on valid QTI content. An outcomeCondition is parsed into typed if/else objects, and the constructor throws when no outcomeIf is found, even though the element itself is only ever written back as read. Outcome conditions should load without deep parsing and be preserved verbatim, so round-tripping is not blocked by strict nested validation.

Today the OutcomeCondition constructor checks that the element is named outcomeCondition. It then requires a qti:outcomeIf child and builds an OutcomeIf from it, optionally builds an OutcomeElse, and finally stores the element in QtiXml. Any problem in those nested parts, such as a missing outcomeIf or a failure in whatever the nested constructors check, aborts loading the whole rule. The parsed objects add nothing when the output is just QtiXml. So I am dropping the OutcomeIf and OutcomeElse properties and the nested parsing, and keeping only the name check and QtiXml. LookupOutcomeValue gets the same treatment, losing Identifier and Expression.

I could instead relax the checks and keep the typed properties. But that leaves two copies of the same content that can drift apart, so holding only the raw element is simpler. Anything that reads OutcomeCondition.OutcomeIf or OutcomeElse will stop compiling, and I still need to look for those callers. Tests should confirm that an outcomeCondition without an outcomeIf now loads, that QtiXml is the same element that was passed in, and that a wrongly named element still raises QtiException.